A signature that contains a tap, meaning a curve made of a single point, is not rendered correctly by WebSign.aspx (GIF output) or PicSign.aspx (JPEG output with the signature drawn in blue, offset 175 px down). A user who taps before signing should still get a proper image with the rest of the signature drawn. Lone points should be tolerated, and the tests should cover that case.

Both pages decode the posted signature into an array of point arrays, one per curve, and call Graphics.DrawLines on each curve in a loop: Pens.Black for the GIF and Pens.Blue for the photo, after shifting Y by 175. DrawLines needs at least two points. A one-point curve, which is what a tap on the pad produces, probably makes it throw, so the whole request fails instead of returning a picture. I plan to skip any curve whose Length is not greater than 1 in both loops. Drawing a dot for the tap is an option, but tolerating the input matters more here, and skipping keeps both pages consistent with a single guard each. An empty curve is covered by the same check.

For the tests I am adding a TapAndLine sample: a one-point curve at (5,5) followed by the same line used in the existing Line sample. For WebSign.aspx the test should show that the line still renders black at (40,20). For PicSign.aspx it should show blue at (45,195), which is 20 + 175 on the line. This proves that a tap earlier in the data does not stop later curves from being drawn, and that both endpoints return an image instead of an error.